The window-walking code in the query builder handle class calls the Win32 GetWindow function with bare numbers, 5 and 2, as the relationship argument. A reader has to know or look up that these mean "first child" and "next sibling", and only two places carry a comment saying so. That makes the two search routines hard to follow and easy to break when someone edits them. Every one of these calls should say which relationship it asks for by its documented Win32 name. Which windows the search visits, and in what order, must not change.

Two routines in this class search a window tree. Each starts from a handle, hstart, and moves to its first child with GetWindow(hstart, 5). Then it loops while hwnd is not 0. Depending on the class name and flags such as mfc, tabb and next, it either drops into the current window's first child, again with 5, or moves to the next sibling with GetWindow(hwnd, 2). The second routine adds GenericPane and MSPaneWindow rules that also descend. Across both routines the descent call appears many times and the sibling step twice, always as a bare literal.

Nothing is wrong with the values. In Win32, 5 is GW_CHILD and 2 is GW_HWNDNEXT. The problem is readability. Comments such as "5 is GW_CHILD: the search begins at the first child of hstart" and "2 is GW_HWNDNEXT" exist only because the numbers say nothing by themselves, and most call sites have no comment at all. Someone changing one branch could mistype a 5 or a 2 and get a search that quietly goes down the wrong path and never finds the target pane.

My plan is to pass the named values GW_CHILD and GW_HWNDNEXT at every GetWindow call in both routines and keep the control flow exactly as it is. I could add more comments beside each literal, but comments and numbers can drift apart, so the name should sit in the argument itself. I could also wrap the calls in helpers like "first child of" and "next sibling of", but that changes the shape of the code more than this task needs. The loop already reads clearly once the argument says what it means.

The names have to resolve to 5 and 2 with a type that fits GetWindow's declared parameter. I still need to check whether the class already declares GW_CHILD and GW_HWNDNEXT next to its other Win32 imports. If it does not, I will add them as constants of whatever integer type the GetWindow extern uses, since hwnd is compared against 0 and the signature probably uses plain integers. The existing comments can stay. They now repeat the constant names, but they also explain the loop: the search starts at hstart's first child, the walk ends with no match at the last sibling, and it never climbs back up to visit siblings of a parent it has entered. That last point stays true after the change.

There are no new edge cases, because every call keeps its value and each branch stays as it is. That includes the mfc branch that uses continue, and the nested GenericPane and MSPaneWindow checks. The one risk is a slip during substitution, for example putting GW_HWNDNEXT where GW_CHILD belongs, or the reverse. I will check each call: every descent into hstart uses GW_CHILD, and only the two final else branches that advance hwnd use GW_HWNDNEXT. After the edit, no GetWindow call in the file should still take a numeric literal.

A test should pin down that GW_CHILD equals 5 and GW_HWNDNEXT equals 2. Against a real or mocked window tree, both search routines should return the same handle they return now for the MFC, tab and GenericPane layouts they target. The test should also confirm they still return no match when the wanted window is not reached before the last sibling.